When an NF-e file is imported, its recipient is offered for registration as a client. That client carries its document only in Cpf or Cnpj, and CnpjCpf is empty. Opening it in the client/supplier editor then breaks when the form fills in the CNPJ/CPF field, so the imported recipient cannot be saved. The editor should accept such a client and show its document, so the recipient can be saved with the right document, municipality and client flag.

The ClienteFornecedorView constructor fills tbCnpjCpf by calling FormataCnpjCpf on cliente.CnpjCpf. A client built by ClienteBuilder.DesserializaDestinatario comes straight from the file and holds the CPF in Cpf (or the CNPJ in Cnpj). CnpjCpf is probably still null at that point, so the call is made on a null value and the editor probably breaks before the user sees it. The fix belongs in the editor and not in the builder, because the builder already puts the document in the field that matches the recipient's type. The editor should use CnpjCpf when it is set. When it is not, it should fall back to Cnpj for a Juridica client and to Cpf for any other. Clients loaded from the database still go through the first branch. If all three fields are null, the call still gets null, and I need to check that FormataCnpjCpf handles that.

The test in GarraNo.Tests should follow the real flow. It deserializes a CPF recipient, builds the editor around it, and runs btSalvar_Click through reflection, since that handler is private. It then checks that an Id was assigned. It reloads the record from Administracao.ListaClientesFornecedores and checks that CnpjCpf is "52998224725", the municipality is Lucas do Rio Verde, and IsCliente is set. The checks on the in-memory client stay for Juridica, Cnpj and Telefone. The checks on Cpf, municipality and IsCliente move to the saved record, so the test's name should change to describe registration.